In LoadMyTemplate, the local that holds the "could not load template" message is named ErrorLoadingNewsletterInfoMessage, which has nothing to do with newsletters. The name misleads readers. It should say what it holds, and the error still shown to users must stay exactly the same.

LoadMyTemplate declares a string named ErrorLoadingNewsletterInfoMessage and sets it to empty. It returns early if pTemplateName is null. In the catch block it fills the string from the "ErrorOnLoadTemplate" resource key and passes it to Skin.AddModuleMessage as a RedError. The name probably came over from newsletter code and now tells the reader the wrong thing. I will rename it ErrorLoadingTemplateMessage. The resource key, the message type and the early return stay as they are. Renaming alone is enough. Inlining the GetString call would drop the pattern the other methods use, and a shared helper is more than a naming fix needs.

The same misnamed local appears in another control's catch block, so I will rename it there too and keep the two consistent. A further file also has a couple of unclear names and redundant casts worth tidying in the same pass, such as _has and the SalePrice and e.Output casts. Those need a check that the declared types already match so nothing changes at compile time. A test only needs to confirm the build succeeds and that a failed template load still shows the ErrorOnLoadTemplate text.